The FRS Mobile screen tests each bring up a fresh FRS Mobile in their own way. MobileTests and CollectTests each carry their own copy of the same start-up and teardown: new settings, maps and exports folders, a systemdata.xml, an automatic answerer for message boxes, and disposal of the forms. MapViewTests borrows a whole CollectTests instance just to get that setup. Any fix to how the app is started, or to how its dialogs are answered, now has to be made in several places that can drift apart. All screen test classes should get the same fresh FRS Mobile from one place.

Today MobileTests sets everything up in its own constructor. It points XDG_CONFIG_HOME at a new folder and calls FrsBase.Exit. It makes maps and exports folders, writes systemdata.xml and calls FrsBase.Initialize. It then starts a 50 ms WinForms timer whose AnswerMessageBoxes handler finds visible MessageBoxForm instances. For each one it records the text from the private msgbox_text field, falling back to the form's caption, and sets DialogResult from the _answers queue, or OK if the queue is empty. Dispose stops the timer, disposes FRS forms and exits. CollectTests repeats this almost line for line. It calls the exports folder _backups and uses it for both ExportDirectory and BackupDirectory. MapViewTests news up a CollectTests and reads its _messages.

The duplication exists because each class grew its own copy. These resources are process-wide: SystemData, FrsDatabase and the log. So every test needs the same careful reset, and nothing enforces that the copies match. Having MapViewTests construct another test class is also fragile. It couples one fixture's lifetime to another's, and the test runner never sees that.

I'll pull the constructor, Dispose, the answerer and its state into an abstract base class, MobileScreens, that implements IDisposable. MobileTests, CollectTests and MapViewTests all derive from it. I prefer this to keeping CollectTests as the shared instance that MapViewTests holds. With a base class, each test class gets the setup through xUnit's own per-test construction, and the fields are plain members. I also considered an xUnit class fixture. It doesn't fit, because a fixture is shared across a class's tests, and here every test must start FRS Mobile afresh. A base constructor runs once per test, which is exactly right. The [Collection("Database")] attribute stays on each concrete class, because the base is abstract and the derived classes still need serialising against each other.

Access levels have to widen. Derived classes read _maps and _exports, so those become protected. _messages and _answers become internal, matching what CollectTests already exposed. The timer and the _answered set stay private to the base. NewFolder is currently an internal static on MobileTests, and the base constructor can call it as MobileTests.NewFolder. That leaves a base class depending on one of its subclasses. It's slightly odd, but harmless, and moving it can wait.

In CollectTests, every _backups reference becomes _exports, including the Plots_backup.csv read. I still need to check that the base's systemdata.xml also points BackupDirectory at the exports folder. If it doesn't, that test would look in the wrong place. In MapViewTests, _app._messages becomes plain _messages, and its Dispose goes away. The XML doc comments move with the code: the base describes the fresh start and the answering, and MobileTests keeps its job-by-job description and refers to the base.

The tests that follow are their own check: the J-numbered tests in all three classes should pass unchanged. Particular attention goes to the assertions on message texts in MapViewTests, the empty-message checks, and the CSV files that CollectTests expects in the exports folder. These pin down that the messages are captured, the default OK answer still applies, and the folders are wired correctly.